Some local variables are named in a way that hides what they hold or suggests something they are not. In the shop item code, a method-local state looks like a member field. Elsewhere, locals are called "type" or "tmp". Renaming them would make the code easier to read, with no change in behaviour.

In ShopItemScript the state is computed as a plain local `int _bonusState` inside the refresh logic. It is 2 when `_bonusLevel` exceeds `(int)Index.y`. Otherwise it is 1 when the cost exceeds the profile score or the level is below the index, and 0 in the remaining case. The leading underscore matches the fields around it (`_bonusCost`, `_bonusLevel`), so a reader could take it for class state that persists between calls. Dropping the underscore to `bonusState` marks it as method-scoped. I considered promoting it to a real field instead, but nothing needs it after the sprite, cost text and button are set, so a local stays the right choice.

The same pass covers other vague locals. `type` in FireBreathScript actually holds a sprite name, and `tmp` in RateButton holds the app URL asset. Every use has to be updated together, or the code won't compile. The resource path strings, the score comparison and the interactable condition stay exactly as they are. No test needs to change. The existing behaviour, meaning the sprite path, the empty cost text in the full state and the button enabled only in state 0, should stay pinned.